When several history entries match, the expression evaluator adds up results from earlier matches. The reused newItem collection keeps its old entries, so each new NOJOIN group also carries entries from previous interactions. Evaluations then come out wrong. Each matching interaction should be judged only on its own tokens.

At present, newItem is built up inside the history loop and inserted into interactionInstanceHolder under "NOJOIN". After that it is never replaced. The next matching interaction therefore keeps appending to the same ListDictionary. ListDictionary compares keys by reference, so re-adding the same instance would throw. The current guard sidesteps that by storing a copy, but the copy already holds every earlier entry, so those entries are counted again under the new key. I'll give newItem a fresh ListDictionary right after each insert. Rewriting the copy logic to strip out old entries would be more fragile than simply starting clean.

The Contains/copy guard can stay as a safety net, and its comment should shrink to the reference-equality point. The sibling evaluators, with question, containingParentheses, historyIndexWithoutResults and probably currentEval1, show the same pattern and need the same reset. Some of them also key by a token's own index, and those keys should come from the running counter. A test should feed two matching history entries and check that the second group contains only its own results.